When the genua texture is applied to a mesh whose genua vertices don't begin at index 0, the extreme-point search is seeded from vertex 0. The computed bounds can then come from the wrong part of the mesh, and the texture gets placed incorrectly. The search should seed from the first genua vertex.

Inside TextureApply, the four extreme-point slots in genuaPoints all start at index 0. Each genuaDimensions entry starts from vertex 0 transformed by localToWorld, taking x for even slots and y for odd ones. StartVertice already exists in this scope and marks where the genua's vertices begin, so seeding from vertex 0 is the bug. If vertex 0 belongs to another part of the mesh and lies beyond the genua's extent, it wins every later comparison. The reported extreme index then points outside the genua.

The fix is to seed both the index and the coordinate from StartVertice. I'm not switching to float.MaxValue/MinValue sentinels. That would leave genuaPoints pointing at an index that may never be updated, whereas seeding with a real genua vertex keeps the index and the value consistent. The rest of the loop probably iterates from StartVertice already, but I still need to check that.

A test should build a mesh with non-genua vertices before StartVertice placed outside the genua's range. It should then check that all four extreme indices fall at or after StartVertice and that the bounds match the genua alone.